The XML doc comments on `Restore` and `ImmediateCommand` give the wrong counts. They misstate how many output-mode fields are read, what happens to the last array slot, and how long the reply is. Callers who rely on them could misread the array or the reply. The comments should match what the code does.

Only documentation is wrong here, not behaviour. The `ImmediateCommand` summary lists the reply layout: report ID, command code and a fixed byte, then the three track decode bytes, six sentinel bytes, the output order byte, and SC/length pairs for three tracks. That adds up to 3 + 3 + 6 + 1 + 6 = 19 bytes, read at indexes 0-18, yet the comment says 20 bytes at 0-19. From reading the body of `Restore`, the output-mode section fills 16 entries, indexes 14-29. Slot 30 of the 31-element `arrsVal` is never assigned and stays null. The comment claims 17 fields at 14-30.

I am correcting the comments rather than changing the code. Padding the reply or filling slot 30 would change behaviour that callers and the device already depend on. I keep the rest of each summary as it is: the `iPropNum` != 31 early return and the count of failed reads. A test could pin down that slot 30 is null after a successful `Restore`, and that `ImmediateCommand` reads no byte past index 18.